The HUD camera should follow the game's scene flow. Going from a level into the next one, such as level 3 into the bonus level 83 through the bonus entrance, should keep the same HUD camera. The next level's own copy should go, and there should be exactly one UI root. Going back to the main menu should leave no HUD camera and no UI root. Starting a level again should bring exactly one HUD camera back.

Today the in-game scene builder makes the HUD camera as a child of the "UI Root" object. So it lives and dies with the per-level HUD, and every level load builds a new one. What the game expects is a camera that persists across levels. Its duplicate in the incoming level should destroy itself, which probably is also what dismisses the loading screen. Outside levels the camera should be gone. So I take the camera out from under the root and tag it "HUDCamera" so it can be found. Then I give it DontDestroy, DestroyIfDuplicate and GUIDestroyer, which removes it when the loaded id is not a level. I don't make the UI Root persistent as well. The level code wants a fresh HUD each level, because GameManager hides its TutorialBonus in world levels and Tutorials hang under the root.

The test drags from level 3 into the bonus entrance and steps until KQSceneManager.LoadedLevelID is 83. It then checks that the only HUD camera is the very object from before, not just that one exists, and that there is a single UIRoot. Pausing and going to the main menu should empty both tags. Loading scene 4 should bring back a single camera. Engine.Exceptions must stay empty throughout, so the duplicate teardown does not throw.